The APPS folder test covers clicker.exe but not the older clicker1.exe. I want it checked too. It should open from the folder and count on the F key, with each word staying for about two seconds. Escape should then return to the same folder list, so the rest of the test can carry on from there.

Today the `Open` helper finds the entry's index in the top `SHGUIcommanderview`. It presses DownArrow until `currentButton` reaches that index, then presses Return. That only works while the cursor starts at or above the entry. I want to open clicker1.exe first, come back with Escape, and then open clicker.exe. After that round trip the cursor probably still sits on clicker1.exe, which may lie below clicker.exe, and the down-only loop would then press Return on the wrong entry. So `Open` also needs a loop that presses UpArrow while `currentButton` is past the index. I prefer that to resetting the cursor to the top first: it touches nothing else and keeps the walk short.

In the test I keep the apps list object after opening APPS and open clicker1.exe, then assert the top is an `APPshclicker`. I press F and wait just over two seconds so the first word has cleared, press F again, and expect "HOT" from `Shown()`. Escape, with a two-second wait, should leave that same list on top, and `Assert.Same` pins this down. The app turns the menu's crosshair off while it runs; I note that in a comment but do not assert it here.